Across the game scripts, most places that spawn prefabs still convert the result of Instantiate back to GameObject, either with "as GameObject" or with a cast. In this class that covers the direction helpers built from mDirs[0] and mDirs[1] and the mForerunner probe, in SetFollowDir, SetChargedBolt and the earlier turn-setup code. These conversions are redundant noise, and the mix of "as" and casts hides what type each spawn really returns. The code should read cleanly with no unnecessary conversions. Nothing the game does at runtime should change.

Every spawn in this class runs through the same pattern. A helper prefab is cloned, written to a GameObject local, parented, positioned, scaled to 1 (or 10 for the probe) and renamed. The clone call is currently written as GameObject.Instantiate(x) as GameObject, for mDirs[0], mDirs[1] and mForerunner. This happens once in the turn-setup block near the "helper prefabs" comment, again in SetFollowDir, and again in SetChargedBolt.

The "as GameObject" exists because the non-generic Instantiate returns UnityEngine.Object. Unity also has a generic Instantiate<T> that returns T. When the argument is statically a GameObject, overload resolution picks the generic version and the expression is already a GameObject. The "as" then does nothing except imply that the result could be something else and come back null. I expect mDirs to be a GameObject array and mForerunner a GameObject field. I still need to confirm their declarations before relying on that. If either were declared as Object, dropping the conversion would stop the code compiling instead of changing behaviour silently. So the compiler settles the question either way.

I could also go further: switch to var, use the Instantiate overload that takes a parent, or replace transform.parent assignments with SetParent. Each of those touches more than the redundancy, and the parent overload can interact with the later position and scale assignments. I want this to be a pure cleanup that is behaviour-neutral by construction. So I only delete the conversion and keep the explicit GameObject declarations, which keep the local types obvious at a glance.

Semantically, the old "as" would turn a type mismatch into a null. That would then fail at the next .transform access, so nothing relied on that null path. A null prefab reference makes Instantiate throw in both forms, so that case is unchanged too. The names "Dir", the scales and the parenting order all stay as they are, and so does the 10-degree probe logic that follows. The later NewObstacleDir lookups and the reference indices 0, 1 and 3 depend on the spawned hierarchy, not on how the clone is typed.

The same pattern appears in the sibling scripts, and cleaning only this file would leave the codebase inconsistent. FunnelBulletParentController, CandyController, SupportSnakeController, NewObstacleController, BulletController, GameAI, RocketController and RocketEffect all get the same treatment. The prefix (GameObject) cast form goes as well as the "as" form. Two neighbouring redundancies fit the same cleanup. GetComponentsInChildren<Renderer>() already returns Renderer[], so the (Renderer[]) cast in RocketController is unnecessary. In RocketEffect, the (Material) cast on mMaterials[ran] is unnecessary provided that array is typed as Material, which I should check. Other files probably carry the same idiom, and I'll search for remaining "as GameObject" and "(GameObject)Instantiate" occurrences.

There's no behaviour to assert beyond "unchanged," so verification is mostly compile-time. The project should build with no new errors. The test should pin down that an error appearing at any edited site means a field was not typed as I assumed. Beyond that, a play-mode check should drive an obstacle through SetFollowDir and SetChargedBolt. It should confirm that a child named "Dir" is created under the obstacle at unit scale and that the forerunner probe is created under the parent at scale 10. Those are exactly the properties the old code produced.